In ClockList.Load, the local variable that holds the list being built or read is named `reg`. That name does not say what it holds, and it reads oddly in a method that returns a ClockList. Give it a clear name that matches what it is. Load must behave exactly as it does now. VoiceList.Load needs the same treatment so the two loaders stay consistent.

ClockList.Load declares `reg` as null and reaches one of three return points. If the file is missing, it constructs a new ClockList, sets FileName, calls LegalSects(female) and returns. Otherwise it deserializes the file through XmlSerializer with an `as` cast, sets FileName, calls LegalSects and returns. If anything throws, including the null dereference after a failed cast, the catch builds the defaults the same way as the missing-file branch. The only problem is the name: `reg` suggests something unrelated to a clock list and makes the comments harder to follow. I am renaming it to `list` in every branch.

This is purely a rename. Control flow, the bare catch, the `as` cast and the LegalSects calls all stay as they are. The two loaders share this shape, and VoiceList.Load uses the same variable name, so I am renaming it there as well. Its comment also names the variable and needs the same update. I don't plan a new test. The existing behaviour should simply still hold: a missing file, a valid file and a malformed file should each give the same list as before.